Materials that use the Sellmeier 3 or Sellmeier 5 dispersion formula return wrong refractive indices. With SCHOTT N-BK7 coefficients in micrometres, nd should come out as 1.51680, but it does not. Catalog glasses defined this way give bad results in every calculation that depends on the index.

The Sellmeier equation is n² − 1 = Σ Kᵢλ²/(λ² − Lᵢ). In the Sellmeier 3 routine, the loop over four terms already adds a[i]·val/(val − a[i+4]) into n2. Here val is probably λ². The return statement then takes Math.Sqrt(1 + n2 * val), so the sum gets multiplied by λ² a second time. The Sellmeier 5 routine has the same error over five terms, with Math.Sqrt(n2 * val + 1). Near the d line λ² is below one, so both routines underestimate the index. The fix is to drop the extra factor and return Math.Sqrt(1 + n2) in both. That matches the formula and keeps the loops unchanged. Sellmeier4Equation and Sellmeier6Equation sit right next to these and probably need the same check.

For the test I use N-BK7's three published K and L pairs and set the unused slots to zero. A zero K makes its term vanish whatever its L is, so the same glass works for both the four-term and five-term layouts. The coefficient array layouts differ: Sellmeier3 takes eight values, K's first, and Sellmeier5 takes ten. With Units set to "um", both formulas should give 1.51680 at LambdaD to five decimal places.